In the call-checking routine of the queue controller, the list that collects call keys for removal after the scan is named TempCallsList. The name says only that the list is temporary. It does not say what the list is for. Anyone reading the dead-call, disconnected, aborted, lost and voicemail checks has to scroll down to the final loop to learn that these keys get passed to RemoveQueueCall. The list should have a name that states its purpose, so each add reads as "this call will be removed." Behaviour must not change.

Right now the routine keeps a local list of strings, TempCallsList, while it scans the queue under the upgradeable read lock. Each timeout check adds the call's key to it and then continues: dead-call trigger timeout, DisconnectTimeout, AbortTimeout, LostTimeout (only when non-zero) and VoicemailTimeout (only when non-zero). When the scan is done, a second loop goes over the list and calls RemoveQueueCall for each key. The existing comment explains why: a Dictionary cannot be changed while it is being enumerated. The logic is fine. The problem is only that the name tells the reader nothing at the five places where keys go in.

I want to rename the variable to CallsToRemove. It is a plain local rename: the declaration, the five Add calls, and the foreach that drains it. I considered leaving the name alone and adding a comment at the declaration. A comment helps only at that one spot, though, while the name shows up at every add site. I also considered getting rid of the list by removing calls as they are found. That would break the deferred-removal rule that the existing comment warns about, so it is out. Turning the removal pass into a helper method is more restructuring than this needs.

There are no edge cases in behaviour. The list's type, contents and order stay the same. The comment about continue, which says each call appears at most once, is still correct. I should make sure there are no other uses of the old name in this method, such as in the part of the loop I haven't re-read or in the code after the removal pass, because any I miss will fail to compile. The variable is local, so no other file can refer to it.

For tests, nothing new is needed. The existing behaviour is what a test should pin down: calls past each timeout are removed once the scan ends, calls inside their timeout stay, and lost or voicemail calls with a zero timeout are never removed. If those tests already exist, they should pass unchanged. A clean build is the main check.